The Visual C++ runtime check probes the system folder for msvcr100.dll, msvcr110.dll and vcruntime140.dll by calling System.IO directly. The rest of the app is moving file access onto its shared file helper. This check should go through that helper too, so file existence checks behave the same way everywhere.

Right now the runtime check picks the System or SystemX86 special folder and sets IsVC2010, IsVC2012 and IsVC2015 from File.Exists on the three DLL names. It then computes IsSuccess as IsVC2010 and, on Vista or newer, also IsVC2012 and IsVC2015. Nothing is broken in that logic. The need is consistency: other code, such as the polling session's cache file, is switching from raw File calls to FileManager. I swap only the three existence calls for FileManager.FileExists. I keep the paths, the folder choice and the IsSuccess expression exactly as they are. A wider rewrite here isn't worth it.

One thing still needs a look: whether FileManager.FileExists matches File.Exists on a missing file and on access errors, returning false rather than throwing. If it differs, a locked-down system folder could change the outcome. A test could point the check at a folder with chosen DLLs present or missing and confirm the three flags and IsSuccess, both with and without Vista or newer.